The service code that imports reports, reply files, signature files and access settings is hard to follow. Too many locals have one-, two- or three-letter names: `e`, `con`, `fn`, `fne`, `li`, `fe`, `a`, plus the misspelled `rForeEdit`. A reader has to trace each one back to its assignment to learn what it holds, and a comment even refers to `e` and `con` by those names. I want these locals renamed after what they hold, with the comments kept in step. Nothing about behaviour should change: same files read, same access modes, same errors thrown.

The code works, but it is slow to read. In the reply import loop, the executor's organisation sits in `e` and its contact in `con`. Further in, a resource path is `fn` and the candidate item passed to `dgf.AppendItem` is `li`. In the signature import the path of the signature file is `fne`. It is used three times: in the `File.Exists` check, in the message passed to `Collision(11, ...)` and in `RefFileHelper.SetContents`. The delete loop reloads each stored report into `rForeEdit`. The two access-mode helpers use `fe` for the current `ACCESS_MODE` and `a` for `restriction.Data`. None of these names says what the value is.

I am giving each local a name that states its meaning: `reportForEdit`, `edsPath`, `executorOrganiz`, `executorContact`, `filePath`, `fileItem`, `accessMode` and `data`. The same pass also renames unclear locals and parameters in a few related service classes. One is the lambda parameter `task0`. Others are `csvName`, which actually holds the document group name, and `mod`, which counts full chunks. I considered fixing some of the behaviour the comments describe in the same pass, such as the unchecked `resInfo` and the unchecked organisation and contact lookups. I am not doing that here. A rename-only change is easy to review as a no-op, and mixing behaviour into it would hide the real edits among the mechanical ones.

The comments need care. The note in the executor loop says the code throws because "e and con" are used without a check, so I reword it to say "both" and keep it true. The other comments describe behaviour rather than names, so they stay as they are. One example is the note that a null `ACCESS_MODE` compares as false against 4. They remain correct after the rename.

Next I check scope and shadowing. The reply loop already declares a `file` variable, from `resHelper.Append_REF_FILE`, alongside the new `filePath` and `fileItem`. The existing `fi` stays as it is. I still need to confirm that no enclosing scope already has a `filePath`, `fileItem` or `accessMode`, or C# will refuse the redeclaration. In the restriction helper, `data` sits next to `restriction.Data`, which is fine because one is a local and the other a member access. The nullable comparison `accessMode < 4` keeps its lifted semantics exactly, because only the identifier changes. The ternary giving modes 1, 2 or 4 keeps the same bounds (`> 3`, `> 1`).

The `GetContact(executorOrganiz.Ref, exec.Contact)` call and the `REPLY_List` filter on `ISN_CONTACT` must both point to the renamed locals. The same goes for `SetContents`, `new FileInfo(...)` and `Append_REF_FILE` in the file branch. The compiler catches any missed use, so a clean build is the main guard.

For tests, nothing new is needed to pin behaviour. The existing import tests should pass unchanged. If coverage is thin, the useful ones are these. The restriction-to-mode mapping for data values 0 through 5. A confidential level raising a mode below 4 while leaving a null mode alone. A missing signature file still raising collision 11 with the path in the message. A repeated reply file refreshing the existing record instead of adding a second one.